The purchase order editing screen breaks or saves wrong data in several everyday cases. A line amount with a decimal part, such as 450.5, stops the subtotal calculation. Picking a vendor from the search dialog does not select it. Editing a line's quantity adds the full new quantity to stock instead of the change. Deleting a line fails on the bound grid. The grid goes stale after lines are added or edited. The saved purchase date ignores the date on the form. The order's shipping address and notes are not loaded on open. All of this should work so orders and stock stay correct.

Every place that totals the grid reads each line's amount through int.Parse and then stores the result in a float. That throws as soon as an amount has a fractional part, so a line amount of 2.5 breaks loading the order, adding a line, editing a line and deleting a line. The fix is to parse with float.Parse in all of those loops. Mixed approaches would make the subtotal depend on which handler ran last. The shipping variable is still zero in every branch, so the arithmetic itself does not change.

The vendor search handler sets cmbvendorname.SelectedValue to sv.vid().ToString(). The combo's value member is probably an integer id, and a string does not compare equal to it, so the selection silently fails even though lblvid shows the right id. Passing the int directly is the fix. The new-order screen has the same string conversion and needs the same correction. On load, the form binds many fields but never asks the shipping-address and notes parts to fill for this order. I want shipadd.filldatapurship and nt.filldatapur called with the parsed account number after the grid is set up. I am also moving the TaxingScheme and PayementMethod bindings up next to the other order fields, before the address and contact bindings. Whether the order of the binding calls matters here still needs a look.

After a line is added or edited, the code clears ds and refills four tables while dgv1 stays bound to bsPoDetails. Detaching the grid first, then reattaching it to bsPoDetails, hiding column 0 again and calling bsPurOrder.ResetCurrentItem is cleaner than relying on the binding source to notice the clear. The hidden ItemID column has to be hidden again each time, because the edit and delete handlers still read it by index. For delete, dgv1.Rows.RemoveAt cannot be used on a data-bound grid, so the row has to come out through bsPoDetails.RemoveAt at the current row index. The following sum then excludes it without a reload, as the comment intends.

The stock update on edit passes poitem.qty() as @Stocked, even though the comment says stock moves by the change in quantity. q already holds the old quantity, so the parameter becomes poitem.qty() - q. Going from 5 to 8 then adds 3, and lowering a quantity gives a negative change, which is what we want. On the new-order side, q stays an int, but r and a become floats so the edit dialog gets decimal rates and amounts.

On save, @PurchaseDate is only added when txtrdate is non-empty, and it takes today's date rather than txtdate. OleDb parameters are positional, so leaving one out shifts every later value into the wrong column. The parameter should always be added, with txtdate.Text. The new-order form also starts both date boxes with the short date, so the text stays parseable as a date.

A test should open an order whose lines include a 2.5 rate and check that the subtotal and GrandTotal come out without throwing. It should pick a vendor through the search dialog and check the saved VendorID. It should edit a quantity and assert that Stocked moves by exactly the difference, and delete a line and check that the totals drop. It should also confirm that PurchaseDate matches the form's date, and that TaxingScheme, Ship_City and Notes persist.